The options screen's cloud save does not carry the player's real store inventory. The store section is written from, and loaded into, a separate set of tables rather than the live ZombieStore. A cloud save therefore does not reliably hold the player's currencies and product quantities, and a cloud load does not bring them back into the store. I want a save and load through the Play Games slot to round-trip the actual store contents along with the mission configuration.

Right now `Cloud` finds or adds a `StoreInventorySerializer` component on its own GameObject. `SerializeData` writes `_storeSerializer.SerializeToByteArray()` after the date, and `DeserializeData` feeds `_storeData` back through `DeserializeFromByteArray`. The comment explains why: ZombieStore keeps its own inventory bytes behind the protected `Market.Store.SerializeInventory` and `DeserializeInventory`, which `Cloud` cannot reach. So the bytes in the cloud come from tables that probably are not the store's own. Restoring them probably never reaches `ZombieStore` either. I could copy values into the serializer tables by hand or reach the protected members through a subclass or reflection. The cleaner option is to make those two methods public on `Market.Store` and call `ZombieStore.instance` directly.

Their doc says they already use the `StoreInventorySerializer` format, so the save layout should not change: date, then the length-prefixed store bytes, then the configuration bytes. Loading ignores ids not in the catalogue, and catalogue items missing from the data keep their current values. Once `Cloud` no longer needs the component field, the extra lookup in setup and the `AlbeTix.Store` using can go. One edge case still needs a look: if `ZombieStore.instance` is not yet set when a save or load runs, the call will throw. The tests should cover two things. A save in the saved-game layout must bring back both the store stock and the mission data. A save or load that fails without sign-in must leave the store, `StoreInventory` and the missions untouched.